Going back to the title screen from a running game does not work. Restarting does nothing, so a player who accepts an invite mid-game, or who just wants to go back, is stuck. Restarting should leave the online session and bring the title screen back fully working. The online parts of the title also need to work: the connecting notice, the lobby's room list, the waiting room's player list, and the yes/no system dialog. A second visit to the title must keep what the run already knows: it is no longer the first time, and the cloud state already fetched is reused. That way a pending invite is picked up rather than the intro being replayed.

Today the title scene is put together once by the static builder in TitleScene. Build resets `uiStartGame.gIsFirstTime` to true and clears `m_CloudCallbackResponse`, then creates the managers and wires the start screen and game config. Nothing rebuilds it later. Meanwhile `GameLogic.RestartGame` is about to disconnect from Photon and load scene 0. With no builder attached to that index, the reload would come up empty. The online UI is also barely set up. The connecting text is never localized or hidden. The lobby and waiting-room prefabs sit live in the hierarchy, although `Lobby.Show` and `WaitingRoom.RefreshPlayerList` now instantiate copies of them and switch each copy on. The system dialog's buttons are not wired, and its yes object has no Button.

I will register a builder for build index 0 from inside Build, using the scene manager's `SetBuildScene` hook, which still needs a look to confirm it exists as I expect. Loading the title again then runs a reload path instead of nothing. That path cannot simply call Build, because Build wipes the two run-level statics. The reload saves `gIsFirstTime` and the cloud response, calls Build, and restores both afterwards. Keeping Build as the one source of truth avoids maintaining a second, drifting copy of the scene setup. Build registers the hook again each time, which is harmless since it just replaces the same callback.

For the online pieces I'll add one setup step called next to the lore store setup. It localizes `STR_Connecting` and hides that text. It moves each template prefab under a "Prefabs" child and deactivates that parent, so the templates never show but copies still come out active. It wires `OnNo` to the dialog's no button, and adds a Button to its yes child so `OnYes` can be wired. One edge case is a restart while the cloud callback is still pending. The saved value is then null, and null is restored, which matches what Build would do anyway.

A test should load scene 0 after a first build with `gIsFirstTime` false and a non-null cloud response, then check both survive unchanged. It should check that the lobby and waiting-room templates are inactive while entries made by `Show`/`RefreshPlayerList` are active. It should also check that pressing the dialog's yes and no buttons calls `OnYes` and `OnNo`, and that the connecting text starts hidden.